The HS-20 auto-configuration and transfer-line reporting still use old enum member names: the cancel action and the Dual/Single transfer-line types. The shared definitions now use different names, so this no longer builds. The module should compile again and report the transfer line and a failed connection correctly.

Right now, when `_hasValidData` is false, auto-configuration throws a `UCControlException` with `UCActions.AutoConfigCancelled` and `ErrorMessage.FailedToConnect`. `GetTransferLine` reports `EExtHSSTransferLineType.Dual` when the configured `HS20TransferType` is Dual, and Single for anything else. The shared enums and actions now use other names, probably a project-wide rename: other files already move to `Normal`/`Long` transfer types, `Kpa`/`Psi`/`Bar` units and `ELogLevel.Debug`. So these references no longer resolve.

I'll throw with `LogAndAbortSequence` and keep the `FailedToConnect` message. I'll return `Long` when the configured type is Long and `Normal` otherwise, and update the comment to match. The configuration screen maps the other way round: Normal to Normal, anything else to Long. The two agree only if the enum has just these two values, so that needs a look. A test should pin down that Long and Normal come back unchanged, and that auto-config without valid data throws with the new action and the `FailedToConnect` message.